The push-notification handlers in the Prometheus class all take the running application instance under the parameter name `ckk`. The name says nothing about what it holds, and each method's XML doc repeats the same opaque name. So anyone reading the call-back, community chat, staff chat, admin chat, customer-open and detail-page handlers has to look up the type to learn it is the app itself. The parameter should get a clear name that says it is the application instance, in both signatures and doc comments. Behaviour must stay exactly the same.

Each private notification handler in this class (CallinCancel, CommunityUtentePushMessageActions, UtenteNostroStaffPushMessageActions, AdminPushMessageActions, CustomerOpen, OpenDetailPage and OpenDetailPagePresenza) takes a `Prometheus ckk` argument. The bodies use it only to reach state on the running app. They check `PageOnScreen` to decide whether to refresh a list page such as CommunityPrivateChatList, BraviroChatList or BraviroAdminChatList, or whether to pop an open IChatPage before navigating. CallinCancel also reads `callTxtPopup` and its `Opened` flag so it can close a stale text popup. The doc comments list `ckk` with an empty description, so they add nothing.

The problem is readability, not behaviour. `ckk` is an unclear abbreviation, and since the type is `Prometheus` the parameter is really "the application". I will rename it to `app` in all seven signatures, in the matching `<param name=...>` doc tags, and at every use in the bodies. That keeps the docs in line with the signatures, so doc generation and analyzers that check param names do not complain.

I considered dropping the parameter and using `this` or a static current-app accessor, since these methods sit inside the Prometheus namespace and may well run on the same instance they receive. I don't know that the caller always passes `this`, though. Removing the argument could change which instance is inspected, which is a behaviour change. A pure rename carries no such risk. I also prefer `app` over something like `prometheus`, which would just repeat the type name.

Because these methods are private, only call sites inside this class pass the argument. They pass it by position, so they need no edit. I still need to check that nothing calls these methods with a named argument `ckk:`. That would break compilation and would have to be updated too. I also need to check that no local or field called `app` already exists in these methods or in the enclosing class, where the new parameter would shadow it. Inside the bodies, the other names involved (`CurrentApplicationStatus`, `AppStatusWhenPush`, `Navigation.ControllerPage`, `CloseTxtAlert`) are unaffected, because they are not reached through the parameter.

Some things stay exactly as they are. The comments noting that CustomerOpen, OpenDetailPage and OpenDetailPagePresenza throw when `title_it` or `message_it` is missing from UserInfo, and the async void try/catch in CallinCancel, keep their meaning. The ordering of refresh-before-alert and pop-before-push also stays the same. I am deliberately not touching those behaviours in a rename.

For testing, there is no new logic to pin down. The build must succeed with no unresolved `ckk` references. A quick check of each handler is enough: it should still refresh the matching list page when that page is on screen, still pop an open IChatPage when the user accepts, and in CallinCancel still close an opened `callTxtPopup`. If handler tests already exist that feed a UserInfo dictionary with a stub app, they should pass unchanged. That confirms the rename is purely cosmetic.